Opening an LHA or RAR archive through this path does not work correctly: every archive is read back as if it were a ZIP, whatever its real format. An LHA or RAR archive holding an Aozora text should open just like a ZIP one, with its first text entry read.

Today the Lha/Zip/Rar branch builds an ArrayList through CAozoraSerch.GetAozoraArcList. It takes ArcFile and ArcLen from the first entry, then calls ReadText with frmMain.eFileMode.Zip hard-coded. ArcMode already holds Me.FileMode, so the listing call receives the real format. The read-back does not, which is probably why LHA and RAR fail. The fix is to pass Me.FileMode to ReadText.

While here, I get the entry list from rOwner.GetArcAozoraFile(ArcMode, file), which returns the ArrayList directly. Its entries expose szFileName and dwOriginalSize, so the name and length come from those fields. I still need to check that GetArcAozoraFile keeps only text entries, as the old helper apparently did. Otherwise "first entry" could pick a non-text file. The empty-list case keeps the same message and False. lstFiles(0) is late-bound, so the field names have to match exactly.

A test should open a LHA, a RAR and a ZIP archive that each contain one text and confirm the text loads. An archive with no text should still produce the "not found" message.